In Hit mode, when the board is taller than the view and scrolled so that its top rows are off screen, winning should still drop every remaining bubble off the board, including those above the view, and then show "You win!". This should be covered by a test.

The existing Hit-mode test only checks a win on a board that fits the view. A board whose top rows sit above the scrolled view is a different case. Cells outside the view probably have no bubble graphic, so any step of the win sequence that needs a graphic, such as making the leftover bubbles fall, could stall or throw for those rows. The player would then never see the win screen. I want a test that builds this exact situation before I look at the win path.

The test needs a board with thirteen rows. I take the eight-row fixture, add its first four rows again, and put a Dr cell in the bottom row. I then assert that HexPoint.Zero is not visible, which proves the top row really is off screen. Next I shoot red at column 4, row 12. The test should pin down that "You win!" appears within a generous limit. That result shows the rows above the view were cleared, not left hanging. Building the board needs List and Linq, so I add those usings.